The call sites here use named arguments that no longer match the parameter names of the methods they call. The spectator cycling call passes `next:` and the player control call passes `isControllable:`, while the declarations elsewhere name those parameters differently, so this file does not compile. The call sites need to match the current signatures so the project builds again, with arrow-key spectating and local player control working as before.

When the arrow keys are pressed, `SearchForNewSpectator` is called with a named boolean `next` (true for right, false for left) plus an `onlyTeam` flag that is set in Deception mode. When the local player is spawned, `NetworkPlayer.GetControl` is called with `isControllable: true`. Other files are changing alongside this one, and I expect those declarations now use the parameter names `Additive` and `control`. Named arguments in C# have to match the declared parameter name exactly, so the old calls stop compiling. `Additive` is an unclear name for a direction flag, but it is the name the callee uses, so I follow it.

I could switch to positional arguments to avoid tying the call sites to parameter names. I keep the named form because a bare `true` or `false` says nothing to a reader. The values and the argument order stay the same, so behaviour should not change. I still need to search the project for any other callers that use the old names. A build is the main check. A quick play check should confirm that right and left still cycle spectators in the expected direction and that the local player can be controlled.